The test that checks contact launches is flaky. It assumes the launch log records the contact-ID launch first and the vCard launch second. The two launches run independently, so they can finish in either order. The test should pass regardless of ordering and still verify both launches and the vCard contents.

The test currently polls `launched.log` until it exists and holds at least two lines, trying up to 100 times with 50 ms sleeps. It then asserts that `launched[0]` is exactly the `ms-people:viewcontact?ContactId=Work/max` URI and unescapes `launched[1]` as the vCard launch. The two launches each run on their own task, so the line order in the log is not deterministic, and the positional assertions fail whenever the vCard launch writes first.

I don't want to force ordering in production code only to satisfy the test. Instead I'll make the assertions order-agnostic. The ContactId URI only needs to be somewhere in the lines, so a contains check covers it. The vCard line is the single one containing `Contact=BEGIN`. Using `Single` also catches a duplicate or missing vCard launch. The existing checks on the unescaped vCard stay as they are: the BEGIN:VCARD prefix, the N field, and the TEL field. I'll add a short comment explaining why order isn't asserted.